Callers of the monster damage and kill helpers must spell out every flag, even in the common case. DamageObject requires the crit and EVIS-override booleans, and KillObject requires the count-score flag, though most callers just pass false. The new client code should be able to call these helpers with only the attacker, target and damage details. Existing calls must keep working exactly as they do now.

Today DamageObject on MonsterClientUtility takes a_crit and a_evisOverride as required bools. KillObject already defaults a_evisOverride to false but still requires a_countScore. The new MonsterClient and the code around it probably call these helpers in their plain form, so they need the shorter signatures to compile. I'm giving a_crit, a_evisOverride and a_countScore a default of false. This matches the existing a_evisOverride default on KillObject, and it matches how EventManager.NotifyEvent and SpawnManagerBehavior.GetSpawnPositionInArea are getting optional trailing parameters in the same pass.

Adding overloads would also work. But default parameters keep one method per name, and existing callers that pass the values keep behaving the same. Defaulting a_countScore to false means a short KillObject call takes the no-score path, so a caller wanting score credit has to ask for it. Because defaults are filled in where the method is called, any caller built elsewhere against the old signature keeps working without rebuilding. A test should check that DamageObject with no trailing arguments behaves like an explicit false, false, and that KillObject with two arguments takes the same no-score path as an explicit false.